On the Settings > Transcripts page, the "Show Logo by Default" switch and the "Show Admission and Enrollment Notes" switch are each stored under the other's setting. Toggling one silently changes the other's behaviour. Each switch should read and write its own setting so transcripts honour what admins choose.

Right now TranscriptShowNotesFromAdmissionAndEnrollment reports the title "Transcript Show Logo" and the key transcript.showlogo. TranscriptShowLogo has the notes title and the transcript.shownotes key. So each class persists its value under the other's identity. The fix is to swap the Title and Key overrides between the two classes and leave CategoryTitle as "Transcripts". Renaming the classes instead would ripple through every caller that already uses them by meaning. The doc comment on the notes class names the key it guards, so it has to follow the key.

One edge case: values admins already saved are stored under the swapped keys. After the swap they will probably be read back by the other switch. I still need to check whether existing stored values should be migrated. A test should set the logo setting to true and the notes setting to false. It should then assert that the stored CLIENT rows titled "Transcript Show Logo" and "Transcript Show Admission and Enrollment Notes" hold "True" and "False". It should restore the original values afterwards.